In the ranking popup, the top-menu reward alarm is tied to the wrong ranking type. It is checked against the box type, when it should follow the rank-reward type, so the alarm is missing where it belongs. Players need it to show when an unclaimed last-week ranking reward is waiting.

The loop over m_TopMenu_Array in RankingPopupInfo turns on TopMenuAlarmOn for each menu only when two things hold. First, GetLastRewardHave for that menu's MenuIdx must return true. Second, GetRankType must equal (int)RankingManager.RANKTYPE.BOX. The alarm is about an unclaimed last-ranking reward, so tying it to the box type looks wrong. The right gate is probably RANKTYPE.RANKREWARD. Another file in this set also moves ranking reward handling to mode indices (MODEIDX.ARENAOFTAREN and ARENAOFRORENSIA) and to a renamed reward-status enum. That fits with the rank-reward tab being the place where these rewards surface.

I could drop the rank-type check altogether. But that would light the alarm on every tab, so I keep the check and only swap the constant. RANKREWARD must exist in RankingManager.RANKTYPE, which still needs a look. I also need to confirm that nothing else relies on the BOX gate. A test should pin down two cases. With a menu that has a last reward, the alarm comes on only when the rank type is RANKREWARD. When the menu has no reward, it stays off.